Pressing Escape in the menu shop while a character detail is open closes the detail and the whole shop at once. One Escape should close only the detail, and a second Escape should then close the shop, as layered panels are expected to behave.

Right now `CanExit` returns false on every path. Its branch that hides an open character detail returns false, and so does the final fall-through. In `OnPressEscape`, `if (CanExit()) return true;` therefore never fires, and execution always reaches `OnClickExit()`. Even when `CanExit` has just hidden the detail, the shop exits in the same key press. The early `return true` was dead code, and the method's summary comment describes that broken behaviour.

I'll make `CanExit` return true only when nothing is open over the shop, leaving the detail-hiding branch at false. `OnPressEscape` then bails out with `return false` when `CanExit` is false and calls `OnClickExit` otherwise. Both paths still return false, so what callers see from `OnPressEscape` doesn't change. That return value's meaning for the caller probably deserves a look. The summary comment needs updating to match. A test should check two cases: with the detail open, one Escape hides it and `OnClickExit` is not called, and the next Escape does exit; with nothing open, a single Escape exits.